The shelf tab's tile-building code spells out a few Avalonia types with full `global::Avalonia...` prefixes, while neighbouring types such as `StackPanel` and `Bitmap` use short names. The mix makes the method noisy and harder to read. I want the tile code to use short type names consistently, with no change to how tiles look or behave.

`BuildTile` creates a `StackPanel` with an 8-unit margin and spacing of 6. When the entry is an image with non-empty PNG bytes, it adds an image 52 wide. Otherwise it adds a `NoteText` vector mark of size 28, centred horizontally. It always ends with a preview `TextBlock`: font size 10, wrapping, max height 28, character-ellipsis trimming. Five places use fully qualified names: `Thickness`, `Avalonia.Controls.Image`, `Avalonia.Layout.HorizontalAlignment` and the `Avalonia.Media` wrapping and trimming enums. `StackPanel` and `Bitmap` are already written unqualified, which suggests the needed namespaces are mostly imported. The qualification adds noise and does not change behaviour.

I'll switch those five to short names and leave every value as it is. The one risk is name resolution. `Image` and `HorizontalAlignment` are common names, and each must still bind to the Avalonia type. So I need to check that the file imports the Avalonia, Avalonia.Controls, Avalonia.Layout and Avalonia.Media namespaces, and that no other imported namespace or nested type brings in a clashing `Image` or `HorizontalAlignment`. If one does, I'd keep a using alias rather than the full prefix. A clean build is the main check. A rendering test is optional, but it could confirm that an image entry still yields an `Image` child and a text entry still yields a centred mark.